A report model in BelmeRa.Model.Reports cannot carry a rate number, rate name, rounding code or GST rate code. Without these, the report that uses it cannot show or pass on rate and GST details. The model needs these values so the report can deliver them end to end.

Today the class ends with SRNO. Like its siblings, it derives from ModelBase, exposes each column as a [DataMember] property backed by a private field, and raises change notification through SetValue with the property name as a string. Nothing on it holds rate or GST information, so any data source that returns those columns has nowhere to put them, and the serializer never sends them.

I'll add NRATENO as an int, and CRATENAME, CROUNDCODE and CGSTRATECODE as strings. I'll follow the existing pattern exactly, because population and the data contract probably match on property name. The name passed to SetValue must be spelled the same as the property, or notification breaks quietly. NRATENO is an int, so a null from the source would need handling wherever the mapping is done, and that still needs a look. Other report models are getting similar fields at the same time. The query or procedure behind this report, and its consumer, still need checking to confirm they supply and use these columns. A test should serialize an instance and confirm that the four values round-trip. It should also confirm that setting each one raises a change for the correct name.